The configuration editor for Config.xml lets anyone save broken content. If the text is not valid XML, or has no /Config/ConnectionString element, the editor still writes it to disk. Re-reading the connection string then throws, and from then on every start-up fails the same way. A missing Config.xml likewise crashes the static initialisation, and the editor cannot even open to let the user create one. What is wanted: a missing file opens as an empty editor, invalid content is refused with a message and the file on disk is left untouched, and the application keeps starting.

Today `g_ststrConnectionString` is set by a static initializer that loads `g_ststrConfigPath` with `XmlDocument.Load` and selects `/Config/ConnectionString`. A missing file, bad XML or a missing node all throw from inside a static field initializer, so the whole class probably fails its type initialization. `OpenConfigXML` also calls `File.ReadAllText` directly, so it fails when the file is absent. Its save handler writes `box.Text` first and only then re-parses it. Bad text is therefore already on disk when the exception comes, and that bad file is exactly what breaks the next start.

I'll split the work into two steps. Reading the file returns "" when it doesn't exist. Parsing a string with `LoadXml` catches any failure and returns null; that also covers a missing node, where `InnerText` on a null `SelectSingleNode` result throws. The save handler parses the text first. On null it shows "配置文件无效，未保存！" and returns without writing, which keeps the form open. Otherwise it writes the file and assigns the already-parsed string, so it doesn't read the file back from disk. A null connection string at start-up means later database calls fail through the existing "connection timeout then open config window" path rather than at type load. That seems the intended recovery route, though the callers probably deserve a look to confirm they handle a null string.

For the test, I'll drive the config window that `RightManager.InitData("wang")` opens, set the text box to "<Config>", click save, and assert the file content is unchanged. The test helper needs a hook to act on the config form before closing it. Separately, `InitData` leaves `HashInfoPoint` and `HashRegion` from a previous user. Those should be reset, and checked after loading "admin" then "zhang".